The level-completion checks for easy, normal and hard each store their result in a temporary local and then return it on the next line. Related cleanup elsewhere drops redundant casts and conversions. The wanted outcome is a simpler body for these three methods with exactly the same results, so the file reads cleaner and static-analysis noise goes away.

Right now IsCompletedOnEasy, IsCompletedOnNormal and IsCompletedOnHard each build a bool named completed. It is true when PlayerPrefs has the key for the level plus the difficulty suffix and GetInt on that key returns 1. They then return that local. The local adds nothing, so I return the expression directly. The short-circuit of && is unchanged. GetInt still runs only when HasKey is true, which keeps the behaviour for missing keys. I leave the uneven spacing in the normal and hard lines alone, so the change stays a pure simplification.

I could fold the three methods into one helper that takes a suffix. But that changes the public shape, and callers would probably need a look, so I keep the three signatures. This goes with similar tidy-ups in other files: comparing QualityLevel values without int casts, and dropping a ToString on a string. A test only needs to confirm that each method returns false for a missing key, false for a stored value other than 1, and true for 1.